Several methods in the filter-word form have parameter names that say nothing about what they hold. The grid setup helper takes a grid called `radGridView_0`, and the item-page fetcher takes an untyped argument called `object_1`. These names make the code harder to read and review, especially since the grid helper can be given different grids. I want these parameters to have plain, descriptive names so the intent is clear at a glance. The form must behave exactly as it does now: same grid settings, same conditional formatting, same fetching.

`ConfigureGrid` receives a `RadGridView` and applies a fixed set of template settings to it. It hides the row header column and disallows adding rows, cell and column-header context menus, and column reorder. It allows column and row resize, hides the group panel and sets auto-size to `Fill`. Inside a guarded block it then adds three `ConditionalFormattingObject` entries to the grid's `column14`. Two match the value "有": one sets `RowForeColor` to red and the other sets `RowBackColor` to BurlyWood. The third matches "无" and sets `RowForeColor` to red. Every one of these statements goes through a parameter named `radGridView_0`. That name only echoes the type with a numeric suffix. `FetchItemPage` has the same problem with `object_1`.

The need is readability, not a behaviour fix. I am renaming `radGridView_0` to `grid`. The method works on whatever grid the caller passes, and `grid` says exactly that, with no hint of a particular instance. I considered a name tied to the result grid. The comment above the formatting block notes that the guard reads column index 12 of `resultGrid` whichever grid is passed. A name like that would mislead readers, and it would bury that mismatch instead of keeping it visible. I keep the comment as it is.

For `FetchItemPage` I choose `state`. The parameter is a plain `object`, so this method is probably used as a thread or thread-pool callback, and `state` is the usual name for that argument. I still need to check how it is started to confirm this. I also need to check whether the method body reads `object_1` anywhere. If it does, every such read has to become `state`, or the build breaks. The same goes for any leftover use of `radGridView_0` in `ConfigureGrid`.

A parameter rename does not touch call sites, since C# callers pass arguments by position. The exception is a named-argument call such as `radGridView_0:` or `object_1:`. A quick search for the old names across the project will catch that. No test needs to change. A useful check is that the project compiles cleanly. After that, a grid configured through `ConfigureGrid` should still carry the same template flags and the same three formatting entries on `column14`. Fetching an item page should still pick the tmall host for "商城" stores and the taobao host for all others.